The podcasts list page is built entirely in code, but it still asks for XAML compilation, and one of its item-template helpers has an unclear name. The subscription list's item template and the static resource lookup also need clear helpers, so the page compiles and reads consistently.

Today this part of PodcastsListView carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same partial class carries it too. The page is constructed in code, with panels added to one grid in order, so asking for XAML compilation serves no purpose. On a partial class, the attribute on each part probably also counts as a duplicate. I am dropping it from every part, not keeping it on one, because nothing here is XAML. The podcast cell template's nested class has the unclear name cy, which becomes PodcastItemTemplate. It gains parentValues and a root back-reference.

For the subscription list I am adding a matching nested SubscribeItemTemplate with the same two fields. Its LoadDataTemplate simply defers to root.LoadDataTemplate(), so the per-cell building stays on the view, where each call creates fresh controls and a fresh tap recognizer. I am also adding GetValueFromDictionary, which forwards to GetStaticResource. I still need to confirm that both of those view members exist with those signatures. Other parts of the class declare lstPodcast and lstSubscribe as fields and drop the XamForms.Controls and Microsoft.AppCenter.Crashes usings. A test should check that the page builds and that both lists produce independent cells.